When a supplies popup is retracted because the printer stops reporting that alert, and the alert comes back later, no popup appears again. A returning low-ink alert, such as cyan, magenta and yellow all low, should pop up again instead of being treated as still on screen.

After a processing pass, _listOfDisplayedAlerts is only replaced when AlertsForDisplayAfterProcPass has at least one entry. If nothing survives, the old tokens stay in the list and are only marked as not showing. When the same alert is reported again later, it matches one of those stale tokens, is taken as already shown, and no new popup appears. The fix is to replace the list whenever the pass result is non-null, even if it is empty, so a retracted token cannot be matched again. I'm dropping the Count check rather than trying to purge stale entries some other way, because the existing replacement path already does the right thing. The comment should say why.

The test extends the existing sequence. First an Info-level PaperJam alert is written, which should produce no popup and so leaves the pass empty. Then cyan, magenta and yellow are reported low, and there should be exactly one popup whose text contains "Cyan, magenta and yellow cartridges are low". I'm also closing the registry keys in GetUITestHarnessMode and in the HP Toner Cartridge Authentication lookup. The timer restarts no longer set Interval to 0 before setting the new value.